The cloud drop handler keeps the cloud-coin object in a field called `cc`. The name says nothing about what it holds, so the fly-coin code is hard to read. Rename it to something descriptive that follows the class's `m_` field convention, and keep the behaviour exactly the same.

In UICloudsDropItems, the field `cc` holds the cloudCoin object taken from the UIMapHeart window. From it the code gets a FlyIcon component into `m_Add5CoinFly`, sets that component's target to `m_flyCoinTarget`, and starts the fly. The neighbouring fields already use the `m_` prefix (`m_flyCoinTarget`, `m_Add5CoinFly`), so `cc` is both cryptic and out of style. I'll rename it to `m_cloudCoin`, which matches `UIMapHeart.cloudCoin` and the existing convention. This is part of a wider cleanup of unclear names, such as `tweenPosStoreBtn` becoming `tweenPosBagBtn` in UIMapHeart.

The field is declared without an access modifier, so in C# it is private. Still, I need to search for every use of `cc` inside this class so none is left behind. The compiler would flag any I miss. Behaviour does not change. The early-return guard and the delayed gold grant stay as they are. A useful check is that the fly animation still starts and the gold still arrives after the cloud drop.